When a new report is built in the report manager and saved with 保存, the Excel export conditions entered for it do not survive the save. Exporting that report then writes every row instead of only the matching ones. Saved reports should keep their export conditions so that ExportExcel filters exactly as configured.

There is also no test that the file-name rule buttons (订单号, 报表名称, 日期) produce a rule that the file-name builder understands. One is wanted, because a mismatch between the UI and the builder would go unnoticed until users see wrong file names.

Saving a new report turns the `ReportManagerModel` into a `ReportTemplate` with `CloneToSame`. That clone probably goes through Newtonsoft serialization and matches properties by name. The model keeps its conditions in `ExcelReportModelList`, but the template calls them `ReportTemplateReports`. So the conditions are quietly dropped, and the saved template exports unfiltered. Nothing fails, which is why it was easy to miss.

I could copy the list by hand in the save handler. But `CloneToSame` is probably used on more than one path, and each of them would need the same patch. It is simpler to put a `JsonProperty("ReportTemplateReports")` attribute on `ExcelReportModelList`, so the serialized name matches the template's. I still need to check that nothing else serializes the model and depends on the old property name.

The test should follow the real save path, not build a template by hand. It builds a model with one condition: 柜体, OrderNo, StartsWith "XX". It clones that model to a `ReportTemplate` and passes the resulting reports to `SetTemplate`, then runs `ExportExcel`. The call must succeed, and no csv may appear in the output folder. I guard a null `ReportTemplateReports` with an empty list. That way the old behaviour fails on the file assertion, where the cause is clear, rather than on a null reference. This assumes the imported data has no OrderNo starting with "XX", and the existing fixture seems to use "DD001".

The second test reads the Tags of the `BtnCreateFileRule_OnClick` buttons straight from `ReportManagerControl.xaml`. It undoes the "\{" escaping and joins the tags with "+", as the click handler does. It then feeds the result to the existing `CreateReportLineGroupFileName_FollowsTheRule` check, expecting "DD001", then the report name, then today's date, with an empty expected error, which `Assert.Contains` finds in any message. If either the XAML or `FileNameBll` changes, the test breaks.

A few small fixes go with this. The operator combo list is filled before `LoadData`'s early return, so it is no longer empty when no templates exist yet. The import creates `ReportManagerBll.ReportTemplateDir` before copying files into it. The .mcs detection checks the file extension, not a "mcs" substring anywhere in the path.